Several methods on the VesselENVMANAPI client interface are still typed as Task<object> and take plain object arguments. These are GetExternalDocumentImplementationDetail, GetUserDefinedListLibrary, GetUserDefinedListValues and SaveUserDefinedList. Callers cannot tell what to send or what comes back. They have to cast or re-deserialize by hand, and the compiler catches no mismatches. These signatures should name the real request and response contracts the endpoints use, in line with the strongly typed methods around them. Then the ENVMAN user-defined list screens and the external document implementation flow get checked types end to end.

Right now the interface declares GetExternalDocumentImplementationDetail(object, ...) and SaveUserDefinedList(object, ...) as returning Task<object>. GetUserDefinedListLibrary takes an object, and GetUserDefinedListValues takes a string ellId, and both return Task<object>. The implementing class forwards these through PostAsJSon<object, object> or Get<object>, so the JSON is deserialized into an untyped object. Neighbouring methods such as GetEquipmentRechargeRepairLogDetail already return concrete types, so these are leftovers that were never typed.

The contracts already exist. They are DownloadExternalDocumentImplementationRequest and ExternalDocumentImplementationDetail, which I bring in through the Custom.Reporting and EnvironmentalManagement namespaces, plus EnvmanAdditionalDetailsAnswerListLibraryRequest/Response and SaveEnvmanAdditionalDetailsAnswerListLibraryRequest. The library and values endpoints both return List<EnvmanAdditionalDetailsAnswerListLibraryResponse>. The save endpoint returns UpdateResponse<EnvmanAdditionalDetailsAnswerListLibraryResponse>, which matches the UpdateResponse pattern used elsewhere. The detail call returns a DownloadExternalDocumentImplementationRequest. That name is odd for a response, but it is what gets fed into GenerateDocumentOnExternalLocation on the document API. So I type that method on the document service at the same time, taking DownloadExternalDocumentImplementationRequest and returning VesselReportDetails. Those two calls chain, and typing only one end would leave a cast in the middle. I am doing the same kind of tightening on the MOC and drill-and-campaign interfaces.

I could leave the interface as object and cast at the call sites. That keeps the compile surface small, but it keeps the runtime failure mode and adds nothing. Changing the interface and the implementing class together is the only consistent option, because the implementation must match the new signatures exactly. The generic arguments to PostAsJSon and Get must follow: response type first, request type second. Callers that passed anonymous objects or cast results will stop compiling. I still need to find and update each view model or service that calls these methods. Any caller that read the result as a JObject or dynamic will need rework.

One edge case: GetUserDefinedListValues may return null or an empty array. With a List type, null should simply deserialize as null, so callers should guard for that. A test should check that each method hits the same URL as before and sends the typed body. It should also check that a sample JSON payload deserializes into the expected list, UpdateResponse, or detail object with fields populated.